In LO_Sign, the local variable that holds the USB key object from frmlo.fjca is named `forml`. That name reads like a form and says nothing about what the object is, which makes the signing sequence harder to follow and review. I'd like it renamed to something that describes the USB key. The signing behaviour, the error messages and the way the key gets closed must stay exactly as they are.

LO_Sign takes frmlo.fjca into a local called `forml` and then runs the whole key sequence through it. It opens the key, reads the certificate and stores CertData, reads the name and serial into CertName and CertSerial, signs the data, fetches the signature and closes the key. Each failure after the open closes the key before it throws. The name `forml` looks like a form reference rather than the key object being driven. I'll rename it to `usbKey`, which matches the methods called on it (OpenFJCAUSBKey, CloseUSBKey).

This is a pure rename of a local, and nothing outside this method can see it. I'm deliberately not restructuring the repeated close-then-throw pattern, for example into try/finally. That would be a behavioural refactor and doesn't belong in a naming cleanup. Every use in the method has to change together, or it won't compile. I'll keep the exception texts and the order of CertData, CertName and CertSerial assignments as they are. No new test is needed beyond confirming that existing signing behaviour holds: the same signature comes back, the same exceptions are thrown at each failure step, and the key is still closed on every path after it opens.